The natural-model tests each build a `clsSMWBM` by hand, repeating the rain and evap file paths, project file, run dates and soil parameters. The copies have already drifted. The test that expects the run to stop when the input data end before the run period never sets the 17 soil parameters. Its expected failure ("File checks failed!") could therefore come from an incomplete model rather than from the data range it means to check. Both natural-model tests should build an equally complete model, varying only the project file and the run period.

Right now `NaturalModelWritesOneResultLinePerDay` builds a model inline. It points `RainFileName` and `EvapFileName` at rain.csv and evap.csv in the data folder, sets the project file to nat.wbmi and the run to 2001-01-01 through 2001-12-31, and copies indices 0 to 16 of `arrSoil` into the model. `NaturalModelStopsWhenTheDataEndBeforeTheRun` repeats the file, project and date setup with late.wbmi and 2009-01-01 through 2010-06-30, but it skips the soil loop. It asserts that `Process` returns False and that "File checks failed!" appears in `lstTask`. Without soil values I can't be sure which check it trips. It is probably the date coverage, but an unset parameter might also cause it, and the test can't tell the two apart.

I'll pull the shared construction into a private factory next to the existing builder. It takes the data folder, the project file name and the start and end dates, and it always applies the soil values. Both tests call it, so the only differences between them are the ones that matter. I prefer this to simply adding the missing loop to the second test, because the next test would hit the same drift. I won't fold it into the existing builder above either, since that one seems to serve a different setup and I'd rather not change what it does.

Nothing outside this class needs to change. The first test should still get one result line per day for 2001. The late-data test should still fail at the file checks, now with a fully configured model. If it starts passing or fails differently once the soil values are set, the old test was hiding something. That points at the model's range check rather than the test, and I'd look there.